The VIP level-up animation code, like the rest of the VIP and versus screens, passes bare magic numbers. It uses 0 for the tutorial stage and 1 for the sound type. Nobody can tell what these mean without digging. Replace them with named values so the intent is readable and the calls can't silently drift.

In VIPLevelUpAnimMediator, the show handler checks FTEProxy.IsStageComplete(0) before pushing the level-up animation. It then plays "SFX/LevelUp" through SoundHelper.PlaySFX with a second argument of 1. The comment explains that 0 means tutorial stage 0, but the call itself says nothing. The 1 passed to PlaySFX is opaque. I'll use FTEProxy.FTEStage.StoryStage for the stage and SoundCategory.UI for the sound. This keeps the same gate and the same sound routing, assuming those values map to 0 and 1. That mapping still needs checking against the enum definitions, along with whether IsStageComplete and PlaySFX take the enum types or need casts.

The same cleanup applies in VIPMediator, VIPWeeklyGift, VIPMonthlyGift, VIPPackItem, VersusAnimView, VersusAnimMediator and UpgradeCardAnimMediator. There, ConfirmationVO's 1 becomes BUTTON_OK and the BP item id becomes UserProperty.AssetType.STAT_BP. Nothing here should change behaviour. A test should check that the animation is still blocked until stage 0 is complete and while any tutorial stage runs, and that the level-up sound still plays in the same category.